The test for the scheduling grid fills in the from and to times by assigning cell values directly, so it never checks that a user can type times like "8:00" and "17:30" into those cells. Saving should be exercised through real typed edits, as a user would enter them.

Today the loop over grid.Rows writes DateTime values straight into row.Cells["clm_FromTime"] and row.Cells["clm_toTime"] using Day.AddHours(8) and Day.AddHours(17.5). That skips the editing path completely. Parsing of the typed text, any CellParsing or CellValidating handlers, and the conversion of a time string into the stored value are never touched. A regression there would still pass before the click on buttonIWJZCL and the "保存成功!" assertion. I want each cell driven the way a user drives it: make it grid.CurrentCell, call BeginEdit(true), set EditingControl.Text to "8:00" or "17:30", then EndEdit.

I assert that both BeginEdit and EndEdit return true. If a column is read-only or validation rejects the text, the test fails at that cell, not later at save with a vague error. A small table of column name and text pairs keeps the two columns symmetric. The values I check after saving probably still line up with 8:00 and 17:30 on Day, but that comparison needs a look.